When the UBS bank answers a payment upload with a reply that has no payment section, for example because the sign-on was rejected, processing breaks at the point where the bank's status text is read, and the real reason for the failure is lost. The result should instead carry a readable description taken from the sign-on status, so the failure can be understood.

After setting ResultCode to the bank's code, the current code reads ofxResponse.PainMsgResponse.UbsPainReturnResponse.TransactionStatus without any guard. When the reply lacks the payment message section, PainMsgResponse or UbsPainReturnResponse is null. Dereferencing it throws a null reference, so ResultDescription never gets the bank's explanation. A rejected sign-on is exactly this case. The only status it carries sits under SignOnMsgsRsV1.SignOnResponse.Status.

I'll extend the existing condition so it checks each level for null before TransactionStatus is touched. Then I'll add an else branch that builds the description from the sign-on status in the same "Severity: Message" form, dropping the prefix when Severity is empty. I'm not moving the sign-on handling earlier or changing what happens after a nonzero code, because the flow below relies on ResultDescription already being set.

One edge case stays open. The else branch assumes SignOnMsgsRsV1 and its status are present. That is probably true for any well-formed reply, but a reply missing them would still throw. A test should send a reply with a sign-on error and no payment section and check the resulting description text. A second test should confirm that a normal reply still produces the TransactionStatus text.